The battle tests for the world raid select screen repeat the same long script twice, once for the hard button and once for the normal one. The copies have already drifted: the hard-mode test checks less than the normal one, tolerates a missing entry form in a different way, and echoes back whatever difficulty the client asked for instead of pinning it. I want both paths to go through one shared, equally strict sequence, so each test reads as only what makes it different. The tests must keep the same coverage or gain some, and future world raid cases should be cheap to add.

Both world raid tests currently walk the same route by hand. Each fetches the select form through WorldRaidSelect, clicks a button ("Hard_Select" or "Normal_Select"), and finds the "PVP_RAID_ENTERBATTLE" form. Each then clicks Btn_MakeRaid under UserInfo and reads the GS_RAID_PARTY_CREATE_REQ the client sends. It answers with a GS_RAID_PARTY_CREATE_ACK and runs the frame loop until "Battle_Raid_Matching" is visible with the "[bfd5ff]Ogre Lair - Lv. 1 " name label. The only real inputs are the button name, the expected map (900 for hard, 301 for normal), and the party unique (5002 and 5001). After that point the tests differ in what they assert about the matching room.

The copies are not identical, and that drift is the real problem. The normal test asserts enter.IsWorldRaid() and that req.DifficultyLevel is 1, and it replies with a fixed difficulty of 1. The hard test skips both checks and copies req.DifficultyLevel into its reply, so a wrong difficulty would pass without notice. On the other hand, the hard test guards the entry form with a null check and a FromStart.Stages() message. The normal test only asserts enter.Visible, so a missing form would surface as a bare null reference rather than a useful failure. Each copy has something the other lacks.

I'll pull the sequence into one static helper that takes the button name, the map id and the unique, and returns the matching form. I'll take the stricter option at every point where the copies differ. The helper will null-check the entry form with the stages message, assert it is a world raid, assert the requested map and a difficulty of 1, and reply with fixed values. It will also wait for the matching room and check its name label. The test bodies then shrink to one call plus their own checks. The hard test keeps its Btn_Start active assertion, and the normal test keeps its start and cancel button checks and whatever follows them.

I'm choosing a plain helper over a theory with inline data. The two tests diverge after the matching room opens, so folding them into one parameterized test would push branching into the assertions. A helper returning the form keeps each test's tail readable. I'm also not making the expected difficulty or label text parameters. Both paths expect the same values today, and adding knobs nobody uses would just invite drift again.

The edge case is that the hard path now gains two assertions it never had: IsWorldRaid, and a requested difficulty of 1. That is the point of unifying, but it depends on the client really sending difficulty 1 for the hard world raid on map 900. The hard test already expected the "Lv. 1" label after replying with whatever difficulty was requested, which suggests 1. I still need to run the hard test to confirm it rather than assume it. If the hard path turns out to request another difficulty, the helper needs an expected-difficulty parameter instead of a silently weaker check. The try block and the surrounding cleanup in each test stay as they are, and the FromStart.Exceptions check in the hard test remains after the helper call.

As for what the tests then pin down: for both buttons, the entry form opens as a world raid and replaces the select form. The create request carries the right map and difficulty 1, and the acknowledgement opens a visible matching room labelled for Ogre Lair level 1, with the maker's start button shown. No further file needs to change; this stays inside the test class.